When a batch of pictures with different sizes is processed, every picture's boxes are computed with the first picture's width and height. The boxes in the second and later pictures then come out wrong. Each picture should use its own dimensions so its marks fit it.

Right now the batch loop builds a BitmapHelper.BitmapInfoDto from items[0].ImageFileFullPath once, before the loop starts. It reads w and h from SizeInfo and reuses them for every item's Rects. The comment above that code admits it: all pictures are treated as the same size as the first. That only holds for uniform datasets. For mixed sizes, any rectangle math based on w and h is computed against the wrong frame, such as conversion, clamping or the dom-number handling inside the foreach. I'll move the BitmapInfoDto construction inside the loop so it reads item.ImageFileFullPath. It goes after the existing skip check, so skipped items don't pay for opening a file.

This costs one file read per picture instead of one per batch. That is acceptable next to the per-picture work already done. Resuming at startIndex also becomes correct even when items[0] differs in size. I still need to check whether anything after the loop relied on w or h in the outer scope. A test should run two pictures of different sizes and assert that the second picture's output reflects its own width and height, not the first's.